The untranslated-text export and the `Text` helper carry needless work: temporary hash sets copied only to subtract them, a redundant cast, and a roundabout IL instruction lookup in the injector. This should be simplified with identical output, so the code is easier to read and does less allocation.

When exporting untranslated text, the code builds a new `HashSet<string>` from `black.Kv.Keys` and another from `_tr.Values`, then passes each to `_notfound.ExceptWith`. `ExceptWith` accepts any enumerable and only removes matching items, so duplicates in the source don't matter. Passing the key and value collections directly gives the same result without the copies. In `Text`, the conditional casts the `Oni.GetString` branch to `object`. The other branch is already `object`, and the string result probably converts to it implicitly, so the cast adds nothing.

The injector reaches the instructions through `method.Body.GetILProcessor().Body.Instructions`. The processor's `Body` is probably just the same method body, so `method.Body.Instructions` is equivalent and avoids creating a processor. A test should check that the exported file excludes both blacklisted keys and already-translated values, exactly as before.